When camera rotation is set to follow the right mouse button or a two-finger drag, vertical rotation does not track that input. The pitch moves with the wrong pointer's movement, so it feels broken or unresponsive. Both pitch and roll should follow the same right-button or two-finger drag.

In H_camera, the Rot_By_RMB_or_TwoFingers branch is gated on H_input.Moving[1]. The Rot_Z update in that block reads H_input.Frame_delta[1].x. The Rot_X update, however, reads Frame_delta[0].y in both the inverted and the normal Invert_Y_axis case. Index 1 appears to stand for the right button or second touch, so pitch here comes from the primary pointer's delta, which is probably zero or unrelated while only the right button is dragging. My fix is to make both Rot_X branches read Frame_delta[1].y, matching the gate and the Rot_Z lines. Rewriting the block to pull a single shared delta would also work, but this stays a minimal index fix.

The same block exists in several other H_camera variants. Some of those also gate on Moving[0] or use index 0 for Rot_Z, so they need the same correction. A test should drive only index 1 with a nonzero y delta and check that Rot_X changes, and flips sign when Invert_Y_axis is on. It should also check that a delta on index 0 alone leaves this block without effect.